Several Android checks in this file compare values by casting them to int, for example the SDK version against Kitkat and a permission result against Granted. This hides the enum types and reads poorly. They should compare the typed enum values directly, with the same behavior, so the code stays clear and type-checked.

In this file, the language spinner setup checks whether the device runs Kitkat by casting both Build.VERSION.SdkInt and BuildVersionCodes.Kitkat to int. InitiateLocatonFetch compares the result of ContextCompat.CheckSelfPermission against a cast of Android.Content.PM.Permission.Granted. The casts add nothing. SdkInt is already a BuildVersionCodes value, so it can be compared with Kitkat directly. The permission check probably returns the Permission enum in these bindings, so comparing against Granted without a cast should compile. That needs a quick build to confirm. Removing the casts keeps the compiler checking that the two sides are the same kind of value.

The conditions keep the same meaning: == stays ==, != stays !=, so the Kitkat branch still selects index 1 and disables spinner_lang. I'm doing the same cleanup in the related files: SdkInt against BuildVersionCodes.O instead of 26, char keys without casts, the Activity casts, and StaggeredGridLayoutManager.Vertical. A test should confirm the Kitkat branch and the permission branch behave exactly as before.